In the radial menu's correlation/comparison page, the per-series custom name rows do not show the series' current title, auto-formatted label tooltip, or line color swatch when the page is populated. Editing a name during a refresh can push stale values back. With several selected items holding differing series counts, the tick-mark merge can run past the end of the list. The rows should reflect each series and stay consistent.

When the page updates, the loop over series only calls AddSeriesCustomNameRow for rows that do not exist yet, then increments index. Nothing writes the series' Title into the matching entry of CustomSeriesTextBoxes, nothing sets a tooltip, and nothing colours CustomSeriesRectangles. So the rows stay empty or keep stale values from an earlier selection. I'll assign Value, ToolTip (from ComparisonPlotSheetItemPresenter.CreateSeriesAutoFormattedLabel) and the rectangle Fill (via ColorPalette.BrushFromPatternColor on LineColor) for every index, new rows and reused rows alike. Setting Value fires SeriesCustomNameChanged, which would collect the box values and write them back while we are still populating. So the handler has to return early when Updating is set or CurrentState is null, the latter covering a change event that fires before any state is attached.

In the tick-mark merge, tickMarkValues is indexed by each selected item's CorrelationDataSets count. If one item has more data sets than the list holds, this throws an out-of-range exception. I'll bound the loop by the smaller of the two counts rather than resizing tickMarkValues, because the list's length probably matches the rows already built. A test should select two items with different series counts and check there is no exception. It should also check the text boxes show the titles after an update, and that populating does not call back into the rename logic.